Glyph drawing code uses inconsistent names for the same view modes. Normal, selected and gray/faded states appear under different enum member names from one file to the next (Mode1, Mode2, Normal, Gray, DEFAULT, FROZEN and so on). The enum members should be unified to Visible, HalfVisible and Hide so every glyph's switch agrees and the code builds against one definition.

In this file's drawing routine, under DrawMode.Normal, the switch on _viewMode branches on Cad.GlyphViewMode.Mode1 and Mode2. Mode1 is the full-colour branch: LightSteelBlue pen when selected, a translucent orange fill otherwise. Mode2 is the faded branch with a LightGray pen and a translucent LightYellow fill. The other glyph classes spell these same two states differently: Normal/Gray, DEFAULT/FROZEN, __Selected/Reference, Normal/Underlay, Normal/Background, NORMAL_POS/FADED_POS, Erasing/History. The view-mode dispatcher uses VIEW_MODE_DISPLAY/VIEW_MODE_GRAY/VIEW_MODE_NOT_VIEWS. The enum is probably being reduced to Visible, HalfVisible and Hide, so any stale member name stops compiling.

Here I only retarget the two case labels: Mode1 becomes Visible and Mode2 becomes HalfVisible. The pens and fills inside each branch stay as they are. Hide needs no case of its own, because hidden glyphs are skipped by the dispatcher before drawing. The remaining glyph files, and any default initialisers such as the NOT_PROC field default, need the same renaming. A test should check that each glyph draws its selected, unselected and faded colours for Visible and HalfVisible exactly as before.